This file still imports a long list of SysaLix namespaces it probably no longer uses, such as the image warehouse, virtual camera, RAS, utility and several Project sub-namespaces. Trim them so the file compiles only against what it actually depends on while surrounding forms are slimmed down.

The file opens with imports for SysaLix.Common.Ras, SysaLix.ImageWarehouse, SysaLix.Multilanguage, SysaLix.Util, SysaLix.VirtualCamera and five SysaLix.Project.* namespaces (HandlerResultPublish, MachineInfo, Measurement, ProjectDesign4DieCutting, SoftwareScheduling). Its code probably needs only DevExpress, SysaLix.Common, the EasyCanvas WinForms layer and System. The stale imports tie it to assemblies the application may be moving away from, as the settings forms are already doing. Keeping those project references alive just so the imports resolve would defeat that, so I remove the imports instead of keeping the references.

The risk is hidden use. An extension method, or a short type name that only resolves through one of these namespaces, would break here and only show up at compile time. So I rebuild and check every error rather than trust the IDE's greying-out. SysaLix.Util is a special case: a `Util` class is called elsewhere, and I need to confirm nothing here depends on it. Nothing in this file changes behaviour, so the check is a clean build plus the existing form tests still passing.